The forced session refresh sends users back after the Azure AD sign-in to "/Account/CheckSessiontimeout", whose casing does not match the CheckSessionTimeout page. The refresh should return users to "/Account/CheckSessionTimeout", so that the return address names the real action exactly.

The action in this controller calls GetOwinContext(HttpContext).Authentication.Challenge with an AuthenticationProperties whose RedirectUri is "/Account/CheckSessiontimeout", under OpenIdConnectAuthenticationDefaults.AuthenticationType. The middleware carries that RedirectUri through the round trip. The return page is meant to be CheckSessionTimeout, and the lower-case "t" is a typo. MVC routing may tolerate the difference in casing. Anything that compares the return path exactly will not, and the state value that the middleware sends out carries the wrong spelling. The fix is to correct the literal. Routing on case-insensitive matching would only hide the mismatch.

Nothing else in the challenge changes: the same authentication type and the same comment about a silent re-sign-in when the AAD session is still valid. The test theory RefreshesChallengeEvenWhenSignedIn pairs "/Account/ForceSessionRefresh" with the expected return page, so its expectation has to become "/Account/CheckSessionTimeout". It should check that the escaped state in the authorize redirect contains exactly that casing. Any other place that links to the lowercase spelling probably needs a look as well.